The main form no longer compiles. Its class is named GARMEVEX, inside a namespace also named GARMEVEX, so the resource lookups for the loop-marker names resolve against the form class instead of the namespace and fail. The EQ sync loop still refers to the equalizer window by an outdated field name, GDTEQwindow, while the rest of the form now uses GDTEQ2window. The project needs to build again, with unchanged behaviour: loop markers added and read back under the same names, and the 31-band EQ following the equalizer window.

Three places in this file fail to compile. The encoder-window setup reads the start and end markers with WFZoom.GetMarker. The cue-point code adds them to WFFull with AddMarker. Both qualify the marker names as GARMEVEX.Properties.Resources.StartLoop and EndLoop. The EQ sync loop reads each band's current gain from _eqLeft and _eqRight with BASS_FXGetParameters. When the gap to the window's value is more than 0.1, it calls UpdateEqBand, taking the window's value from GDTEQwindow._eqL and _eqR.

The qualifier breaks because, inside a partial class called GARMEVEX, the name GARMEVEX resolves to the class first. The class has no member called Properties. The EQ reference is stale: the new audio-core partial checks GDTEQ2window and calls GDTEQ2window_EQ_Updated, so that is the field name now in use, and GDTEQwindow probably no longer exists.

For the resources I could write Properties.Resources unqualified, as the new partial does, since lookup falls through to the enclosing namespace. I prefer global::GARMEVEX.Properties.Resources. It names the namespace outright and cannot be captured by a type or member added to the form later. Renaming the class or the namespace would touch far more code and is out of scope. The EQ fix is only a rename to GDTEQ2window. The 0.1 threshold, the left/right handling and the console output stay as they are. I still need to search the other partials for any remaining GDTEQwindow references or bare GARMEVEX.Properties qualifiers.

Behaviour should not change. The try/catch around GetMarker falls back to a start of 0 only when GetMarker throws; a missing marker, for example while the waveform is still rendering, makes GetMarker give -1 instead. Tests should confirm that the project builds. They should also check that markers added under StartLoop and EndLoop are found by GetMarker under the same names, so the encoder window gets real positions. Finally, a band whose window gain differs by more than 0.1 from the channel's gain should be updated, and one within 0.1 should be left alone.